The test tooling's item ids have been renumbered: upgrade stones are now 5005 and the related card is 5006, no longer 5002 and 5003. The first top-up test still counts item 5002 to prove the gift is refused before any payment, so it no longer checks anything meaningful. It needs to check something that is still valid.

Right now the first top-up test records `diamond`, `paid` and a stone count from `MallTests.Count(m_session, 5002)`. It then sends `tos_player_take_event_reward` for event 1607 without having paid, and asserts that the 5002 count has not changed. After the renumbering, 5002 probably no longer names the stone. That makes the assertion trivially true and no longer tied to anything the gift grants. The other tests only need their ids changed to 5005 or 5006, and I'm doing that there.

For this test, I'd rather not repoint to 5005. I'll snapshot `me.data.coin` and assert it is unchanged after the refused claim. The point of the check is "nothing was granted", and a currency field on the server player doesn't depend on item numbering. `me` is the live server player object, and the mall test reads `me.data.coin` the same way after actions, so reading it again reflects the current state. It is still worth confirming that the 1607 gift actually includes coin. If it doesn't, this assertion is weak too.